When a card or key login fails, the login screen shows nothing. The error text is cleared and the reason from the auth service is thrown away, so the operator cannot tell why the card was refused. Card and key failures should show that error message. PIN entry should keep its current quiet behaviour, because it is checked on every typed digit.

Today LoginResultHandler receives the error string from the auth service. When it is non-null, the handler calls ActionNullSafeSetText with String.Empty and false, then returns false. The message is never displayed for any login path. TryLoginByPin sends its result through the same handler. PIN auth runs on each typed digit, so a partial PIN returns an error every time. That is probably why the text was blanked everywhere, but it also hides real card and key failures.

I'll add a Boolean parameter to LoginResultHandler that defaults to true. When it is true, the handler passes the error and true to setErrorText. TryLoginByPin will pass false and keep clearing the text, leaving the typed digits in place. LoginByCard and any other caller get the new behaviour through the default and need no edits. The alternative is splitting the handler into separate PIN and card versions, but that would duplicate the group check. That check runs before the auth error and still wins even for a bad PIN. A test should show that a failed card login puts the error string in setErrorText with true, that a failed PIN login passes String.Empty with false, and that a null setErrorText does no harm.